On the Purchase Invoice screen, pressing Alt+C (Cancel) while a new entry's Qty cell is still being edited writes the typed Qty into the first line of the saved bill shown again. That corrupts PurcDet after Edit + Update. The bill should keep its own Qty, and a test should cover this case.

The test helper AltKey in this test class is private and static. It drives Alt plus a letter the way the message loop delivers them: Alt is set in Mono's X11 keyboard state, the letter's key-down goes to the focused control, then the character goes out as the screen's mnemonic. The new Purchase Invoice cancel test lives in another test class and needs to press Alt+C with the grid still in edit, so AltKey becomes internal. A visibility change is enough here. Copying the reflection over XplatUIX11's Keyboard and key_state_table would only create a second version of the same code to keep in step.

The actual fix belongs in the grid. It records the edited row's DataBoundItem in BeginEdit. When the list then puts other lines under the grid, it calls CancelEdit before the binding moves. The test should pin this down: a bill saved with Qty 10, then Add with 7 typed and still in edit, then Alt+C. Qty 10 should still show on screen and stay in PurcDet through Edit + Update.